Looking up sensitive entities and redaction fields for a document goes wrong when the document ID contains characters with meaning to the search query or the URL. The lookup should match exactly that one document and return only the entity fields.

Today ObtainSensitiveEntities splices documentId straight into "q=CVTurboGUID:... OR contentid:..." and drops redactionEntites into fl, with no quoting or URL encoding. An ID with spaces, colons, quotes or backslashes is parsed as query syntax. An ID with & or + breaks the query string itself. Either way the lookup can miss the document or match other documents. The default field list "entity_ *" also has a stray space. That probably makes fl read as "entity_" plus a bare "*", which pulls back every field instead of the entity_ ones.

I will wrap the ID as a quoted phrase, escaping backslashes before quotes so the two escapes don't clash, and then URL-encode it. I will also encode fl and guard it against null. I prefer a quoted phrase to escaping each special character one by one because the phrase form is simpler. The same quoting belongs in the Ediscovery contentid query, and the host default for redactionEntities needs the same "entity_*" fix. A test should check that IDs containing quotes, backslashes, & and spaces each return exactly their own document.